Several editor paths break when the data on disk doesn't match what the editor expects. Renaming a particle through its Edit dialog checks for a clash and builds the emitter's resource path from the wrong place, so the renamed emitter still points at the old name. A map whose entity or animated-tile file has gone missing loads the rest wrongly or fails. Animated tiles are lost or misnumbered when a map is resized and saved. I want these cases to behave sensibly and to be pinned by editor tests, so that map files edited outside the editor stay loadable.

The existing editor tests round-trip a map with SaveAndLoad: they export it, answer the message box, load the XML again and pick the tileset. That only covers maps the editor itself wrote. A spawn or animated tile that points at a missing file can't be made through the UI. So I am giving SaveAndLoad an optional Action<Map>. After ExportMap it reads the file back with the existing Read<Map> helper, lets the caller change the map, and writes it out again with IntermediateSerializer through an XmlWriter. I could patch the XML text instead, but that ties the tests to element names and layout. Reusing the serializer the map format already uses keeps the edits typed and keeps the written file in a form the loader accepts.

On entities, the loader reuses the previous entity when the previous spawn had the same resource. It indexes EntityList[spawnNum - 1], which assumes one loaded entity per spawn. Once a spawn is skipped because its file is gone, the list is shorter than the spawn index. It then either reads past the end or picks the wrong entity. The fix takes the last loaded entity instead. The test builds exactly that case. It inserts a "gone" spawn at the front, pointing at a file that does not exist. It also inserts a "twin" spawn at index 2 with the same resource as the spawn now at index 1, so the reuse branch runs after a skip. It expects three entities, and the twin's ResourcePath must be that resource.

Animated tiles have the same pattern: animatedTileList[tileNum - 1] becomes the last element. The test puts a tile with a missing TileResource at index 0. It then checks that the count of animated tiles across the map's tiles still equals MapTileWidth * MapTileHeight, so everything after the gap loaded. Resizing needs more work. ResizeMap keeps the AnimatedTileInfo entries whose SpawnTile lies inside the new bounds, but their ID still encodes the old width. The fix recomputes ID as y * width + x and calls LoadAnimatedTiles on the new map so the live tiles match. The test resizes to 2 by 2 and asserts that the saved map has five AnimatedTileList entries.

For particles, the Edit handler builds the target file name from selectedNode.FullPath. That is the particle's own node, so the check looks for a file inside a folder named after the particle, not beside it. ResourcePath also comes from that node's path, so it keeps the old name after a rename. Both should use selectedNode.Parent.FullPath plus the new name. ConfirmOverwrite should only ask when the name actually changes, because saving under the same name is not a clash. When the user declines, the particle built for the edit should be disposed, not leaked.

The particle test renames "flame" to "blaze". It checks that mainForm.SelectedEmitter.ResourcePath is group/blaze and that blaze.xml sits in the group's folder. It then renames the group through EditGroup, which also guards that a folder rename carries the particle file along. Afterwards it moves the folder back so CleanUp still finds what it created.

Each of these tests must end with the same folders and resources it began with, or CleanUp will miss them and later tests may be affected. I also want to check that SaveAndLoad without a change behaves exactly as before, since the other callers rely on it.